The chart select scene's static loader is named LoadCurrentpoint, with a lowercase "p", while the map it fills is CurrentPoint. The mismatch makes the method awkward to find and easy to mistype, and the doc comment on LABEL_FILE repeats the odd spelling. I'd like the name fixed everywhere it is used, with behaviour unchanged. While in the file, the bounds tracking after each chart button is cluttered with casts that add nothing and should read plainly.

LoadCurrentpoint fills the static CurrentPoint map from the label files and returns early once the map is non-empty, so repeat calls do no work. It is public static. SceneStart calls it, and so does SplashScene before its logos play. Renaming it to LoadCurrentPoint matches the field's casing. Because the method is public, every caller must change at the same time or the build breaks. I'm updating SceneStart, the SplashScene call, and the LABEL_FILE doc comment that names it. I still need to search the project for other callers, including any string-based references such as reflection or SendMessage, which the compiler would not flag. I'm renaming outright instead of keeping an old-name forwarder, because the callers are few and a second name would bring the confusion back.

In the button helper, ex, ey, sx and sy track the running extent of the placed buttons. Each ternary wraps its computed branch in a (float) cast. That cast probably does nothing: ex and the others are compared against and assigned as floats. Even if x, y or Width() were integers, C# would still give the conditional a float type through implicit conversion. Dropping the casts keeps the same min/max logic, including the <= and >= comparisons that choose which side wins on ties. Nothing here needs a new test. A build check, plus a glance that the chart layout bounds come out the same, is enough.